The monster-type checks in `ObjBehaviour` still compare `Data.aoi_type` against the old `AOI_TYPE.MONSTER`. The rest of the partial class now compares it against the `entity.AoiObjectType` values. As a result, `SetAIType` and the trap add-buffer branch use a different definition of "monster" from everything else. They should recognise monsters the same way the rest of the class does.

Right now `SetAIType` logs an error and returns early whenever `Data.aoi_type != AOI_TYPE.MONSTER`. The trap handler's `AddBuffer` case applies buffers only if the enemy passes `ObjUtils.IsPlayerOrRobot` or has `aoi_type == AOI_TYPE.MONSTER`. Another part of the class already checks monsters and pets with `entity.AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER` and `AOI_OBJECT_TYPE_ID_PET`, replacing `(int)BuildDefine.Type.MONSTER`. Leaving these two sites on the old enum means the class mixes type sources for the same field. If the values or types diverge, monsters could be refused an AI type or miss trap buffers.

I'll switch both comparisons to `entity.AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER` and change nothing else. That is simpler than adding casts or a mapping helper, and it matches the other files. `ObjUtils.IsPlayerOrRobot` still receives `aoi_type`, so its parameter type probably needs a look to confirm it accepts the new enum. A test should check two things. First, a monster gets its AI type set without hitting the error log. Second, an `AddBuffer` trap applies buffers to monsters and players, and still skips other kinds of object.